The photo frame editor can only hand its arrays (paths, comments, which slots changed) back to whoever opened it, and every caller has to write the photos out itself. I want a caller to be able to open the editor with the frame's folders, its layout XML and the slots' current photo paths filled in. On Save, each changed slot should be written straight into the frame's folder, replacing the old picture and discarding that slot's stale caption image and saved position and size. Separately, cancelling the add-photo dialog must leave the frame's slots untouched.

Today frmPhotoFrame works only as an editor that returns data. pathLink is read-only and returns PfPathArray, which the comment says to read only when updateLink is True. TsSave sets UpdateFlag and closes the form, so the caller does all the file work. The existing constructor is probably built around that older flow. A caller that keeps the frame as a folder of n.jpg files, caption images and a position/size XML has no way to seed the slots or to have the save done for it.

My plan is to make pathLink settable. The setter clears PfPathArray and copies in up to its length with Math.Min, so a shorter array leaves the remaining slots empty and a longer one is cut off. The array object stays the same, so anything already holding a reference to it still sees the current contents. I'll add plain properties for the data folder, the photo folder, the caption-string folder, the XML path and the current group. I'll add write-only setters for the toolstrip location and the height, which go into pTStrip3Loc and pHeight. UpdateArrayLink and PathArrayLink give read-only access to the arrays. A parameterless constructor runs InitializeComponent and the common registry and initialize calls, so the caller sets properties and then calls ShowDialog itself. This is instead of adding more parameters to the existing constructor.

The folder save only runs when PhotoFolderLink is non-empty, so the existing return-only flow stays the same. It runs after UpdateFlag is set and before Close. PfFolderSaveSub creates the photo folder and loads the XML as Shift_JIS if the file exists. Then it walks the slots and acts only where PfUpdateArray is true. For each changed slot it deletes every file matching "ii.*" in the photo folder, because the old picture may be .jpg or .png. It deletes the slot's caption PNG in StringFolderLink and removes the PFrameData node whose name attribute is the slot index. A caption or position made for the old photo would be wrong for the new one. If the slot still has a path, I keep PNG as PNG and save everything else as JPEG, taken from PicBox(ii).Image. I rewrite PfPathArray(ii) to the new location so the caller reads back the file it can actually use. A changed slot with an empty path ends up cleared. The XML is written only if it has a document element, so a missing file is not created as an empty one.

There is also a bug in the add-photo handler. The loop reads frmAdd.picFullPathArrayLink(ii) whether or not the user confirmed, so a cancelled add can still fill slots. I'll guard that read with frmAdd.updateLink.

Edge cases to keep in mind. Since the setter clears then copies, slots beyond the given array become free rather than keeping leftover values. The "ii.*" pattern should catch only files named after that index. I still need to check whether the remaining photo and layout files in the frame's folder need their own handling. The layout XML is read as Shift_JIS, and the save should probably keep that encoding through its declaration. I also need to find the callers that will use the new flow and make sure they set StringFolderLink and PFrameXmlLink along with PhotoFolderLink.

A test should open the form with the parameterless constructor and set the folder properties and pathLink. It should put a different photo into one slot and click TsSave. Then it should check four things. That slot's file is now ii.jpg, or ii.png for a PNG source. The old caption PNG is gone. The matching PFrameData node is removed while other nodes remain. PathArrayLink points at the new file. A second test should cancel the add-photo dialog and check that no slot changed.